The calendar folder helpers in MOCommunicator, getCalenderFolder and getSubFolders, spell their optional logging parameter "loger". Other files in the communicator have the same kind of slip: misspelled locals, a field whose name contains an accented character, and vague variable names. Each of these makes the code harder to read, search and maintain. The parameter should read "logger", the usual spelling elsewhere in the project. Nothing about the methods' behaviour should change: what they log, when they log, the error text they return and their use of the Graph API stay as they are.

Both methods take a nullable LogGenerator called "loger" and use it through null-conditional calls in three places each. One is the token check, when GetToken returns an empty token. One is the failed-response branch, which logs the status code and content. One is the catch block. The misspelling is local to each method, so this is purely a readability problem. It shows up when someone greps for "logger" and misses these call sites, or reads the signature and wonders whether the name means something different.

The fix is to rename the parameter in both signatures and in all six uses. I am keeping the parameter nullable and keeping the "?." calls, so a caller that passes null still gets the same silent behaviour. The log messages and the second argument to WriteLog ("getCalenderFolder" and "getSubFolders") stay word for word. The method name "getCalenderFolder" is also misspelled, but I am leaving it alone here. Renaming a public method would break every caller, and parts of the log text carry that name too. A parameter rename is different: it only affects callers that pass the argument by name. That is the one thing I still need to check with a search for "loger:" across the project.

The same cleanup applies elsewhere. In the OneDrive enumeration class, "desitnationPath" becomes destinationPath, and the UserDrive parameter "UserID", which is a User object and not an ID, becomes "user". I also give the two OneDriveOperations locals, "drive2" and "GetObj", the clearer name "drive". That is only fine where it doesn't collide with another "drive" in the same or an enclosing scope, and the compiler will tell me if it does. In the token handler, the field with the accented "Ç" becomes m_StrClientID. I also drop the extra "url" local that only held the Graph scope and inline the string, and rename the RestClient local from "options" to "client". The users listing swaps its hard-coded Graph base URL for the existing _baseUrl field. That keeps the nextLink stripping tied to whatever base the client actually uses.

No behaviour changes are intended, so a successful build is the main check. A light test can call getSubFolders and getCalenderFolder with a null logger and a token handler that returns an empty token. It should confirm the call returns an empty list and does not throw. A second test can pass a logger and assert that the token-null message is still written with the same text.